The retry loops in this class pick their jittered backoff sleep from a random source whose name, `rnd`, says little. Sibling classes reach what is probably the same kind of helper under other unclear names, and the shared logger and its setup call are just as hard to read. Anyone tracing retry timing has to work out what each of these fields is. I want the jitter source, logger and logger setup to have plain, consistent names across the server client classes. Retry, backoff and logging behaviour must stay exactly as it is.

Every send method in this file has the same retry shape. When a call returns null and the retry count still allows it, the loop computes a sleep of half the current backoff plus `rnd.nextInt` of the full backoff, so the delay falls in [d/2, 3d/2). It sleeps for that long, then doubles the backoff only if twice the value stays below MAX_BACKOFF_DELAY. The last method follows the same pattern with `num3`, `num4` and `num5` in place of `num2`, `flag` and `num3`. None of that logic is at fault. The trouble is that `rnd` tells a reader nothing about its role. The class beside this one reaches its jitter source through `this.ai`, and the logger is `HttpBase.ao`, set up by `HttpBase.ap()`. A reader has to look each one up to learn what it is.

I'm giving the jitter source the name `random` here and in the sibling class, so both retry loops read the same way. The shared logger becomes `logger` and its setup call becomes `initLogger()`. In this file that means changing the thirteen jitter call sites. The arithmetic, the sleep call and the doubling check stay the same, so the timing distribution and the cap stay the same.

The code suggests a bigger refactor. The jitter-sleep-double block is copied into every method, and a single helper would remove that copying. I'm leaving that for later. A pure rename is easy to review line by line and can't change retry timing by accident. If I fold it into a structural change, every loop's control flow would need checking again, including the odd int-valued `num4` condition in the last method. A helper can come in its own change once the names are settled.

The main risk is name resolution. `random` has to bind to the same object that `rnd` bound to. I still need to check where that field is declared, probably on the shared base, and rename the declaration together with every use. I also have to confirm that no local or parameter called `random` in these methods shadows the field. The sibling's `this.ai` may or may not be the same field as `rnd` in this file, so I'll check both declarations before giving them one name. Whichever instance these loops end up using must still be a valid random source. `nextInt(num2)` needs a positive bound, and that precondition doesn't change, because the starting backoff and the doubling are left alone.

Besides this file, the logger rename touches the static initializers and logging calls in Feedback and EMQFetcher, and the post path in another client. Other classes probably call `HttpBase.ap()` or use `HttpBase.ao` as well. I'll search the project for every old name and confirm that none are left before the build will pass. Log messages and levels carry over word for word.

A test should pin down the behaviour that the rename must not disturb. With a seeded random source and a stubbed sleep, each retry's sleep should fall in [d/2, 3d/2) of the current backoff. The backoff should double only while the doubled value stays below MAX_BACKOFF_DELAY. The number of attempts should still be governed by `retries`. A clean build with no references to the old names is the other check that matters.